In the upgrade routine, the loop over `bots` uses the loop variable `ua`. The name says nothing about what it holds, so the loop that finds the matching bot, updates its grades and attaches the upgrade spark is harder to read than it should be. The variable should have a name that shows it is a bot's game object. Behaviour must not change.

The loop walks `bots`, gets the `Bot` component from each element, and compares its `id` with `bot.id`. On a match it copies the damage and health grades from `gui`, gets the `BotManager`, and resets `curHealth` on a health upgrade. It then instantiates `upgradeEffect` at the element's transform position plus an offset based on `botAnim.width` and parents the effect to that transform. Throughout, the element is called `ua`, which is unclear and sits awkwardly beside `bot` and `botInfo`. I'm renaming it `botObject`, since each element is the object that carries the bot components.

This is only a rename. Every use of the old name inside the loop body has to change: both `GetComponent` calls, the `Instantiate` position, and the `upEff.parent` assignment. Any use further down the loop needs a check too. `botObject` must not clash with another local or field in this class; that still needs a look. The same kind of cleanup is happening in the number display, where `temp` becomes `place`. No new test is needed beyond confirming that the upgrade still resets health and attaches the spark to the matching bot.